The app is moving to .NET Framework 4.8, and the tools view fails to build there. It loads tool DLLs through AssemblyLoadContext.Default, which net48 does not have. Tool assemblies still need to load from a tool's own folder under Tools, falling back to Tools/OfficialTools, so tools keep opening.

Right now the tools view builds a path under AppContext.BaseDirectory, in Tools/<AppId>/<name>.dll. If that file exists, it hands it to AssemblyLoadContext.Default.LoadFromAssemblyPath. Otherwise it tries Tools/OfficialTools/<name>.dll. On net48 that API is missing, so this is a compile error and not just a behaviour gap. The nearest equivalent is Assembly.LoadFrom. It loads by path into the app domain's load-from context, and its dependencies can be found next to it. That fits tools that ship their own DLLs. I'll keep the two File.Exists checks and the folder order. Only the two load calls change. The unused `assembly` local in the OfficialTools branch is left as it is.

The same move affects LoadDll. Its Resolving handler becomes AppDomain.CurrentDomain.AssemblyResolve, which also uses LoadFrom, so both places agree. With LoadFrom, loading one path twice returns the same assembly. Still, a DLL with the same identity at a different path may end up loaded twice. I'd check that the later type lookup by name, probably through a shared helper that scans AppDomain.CurrentDomain.GetAssemblies(), still resolves the tool class. A test should cover both folders: a tool DLL only in the AppId folder, a tool DLL only in OfficialTools, and a tool whose dependency sits beside it. Each should end with the tool's type resolved and instantiated.